Releasing the left mouse button does not stop the bow. The shooting loop keeps running after release, so clicking again stacks extra loops and fires more arrows than it should. Release should actually end continuous fire, and each press should give exactly one loop.

Right now Update starts ShootContinuously when the button is held and isShooting is false. On GetMouseButtonUp it calls StopCoroutine(ShootContinuously()). That call makes a fresh iterator, which is not the one that is running, so nothing stops. It then clears isShooting. The old loop keeps firing, and the next hold starts a second one. The fix is to keep the iterator passed to StartCoroutine in a field and stop that same instance. I prefer this to stopping by name, or to StopAllCoroutines, which could kill unrelated routines.

I also guard the release branch with isShooting. That way StopCoroutine is never called with a null field, or an old one, when no loop is running. The tests need updating. A quick hold, release, hold sequence should now give one more arrow than before, not a stacked stream. The count should stay flat during the long wait after release. It should stay consistent again after the upgrade and Escape steps.